The graph instruction, graph data, animated graph data, parameter info and series classes now go by a new prefix across the project. The standard-graph and pump-versus-system-curve building code in the AFTGraphFunctions module still uses the old class names, so it no longer lines up with the rest of the graph code. Bring this part of the module onto the new names so it fits with the sibling files of the same module. Graph output must not change, and the public function names that other code calls must stay as they are.

Today BuildAFTGraphDataFromInstruction takes an AFTGraphInstruction. For anything other than a pump-versus-system or slurry system curve, it casts the instruction to AFTGraphInstruction_Standard and loops over its AFTGraphParameterInfo entries. For each one it creates an AFTGraphData, or an AFTAnimatedGraphData when AnimateMode is not AnimationMode.None, then fills it with series from GetAllStandardGraphSeriesForScenario and BuildAllDesignAlertSeriesForParam. The pump branch casts to AFTGraphInstruction_PumpvSystem, works with its nested PumpSystemCurveSeriesSet and PumpSystemCurveTypeEnum, and collects AFTSeries into an AFTGraphData. These classes now carry the RENVEVIA prefix, and the other partial files of AFTGraphFunctions are being switched in the same pass, including GetTransientXTSConversionFactorAndOffset, GetGraphMainTitleAndAxesTitles and BuildPvSSeries_MultiPump_PumpCurve. This file has to match them, or the signatures passing instructions, parameter info and series lists between these files stop agreeing.

I am doing a plain, name-for-name substitution. An import alias that maps the old names onto the new ones would be shorter, but it would leave this module half on one vocabulary and half on the other, and the next rename would trip over it. I am deliberately not renaming the module, BuildAFTGraphDataFromInstruction, the other public function names, or locals such as AFTList in the sibling file. Callers across the project use those names, and renaming them would widen the change with no effect on graphs.

The spots that are easy to miss are the nested members, which have to be qualified through the new outer class: RENVEVIAGraphInstruction_Standard.AnimationMode.None, RENVEVIAGraphInstruction_PumpvSystem.PumpSystemCurveSeriesSet and PumpSystemCurveTypeEnum.InterstageBleed. The TypeOf test that decides whether static and per-timestep series get filled must check the new animated data class, along with the CType that follows it. If that test named a type the new data objects never are, animated graphs would quietly lose their static series and the timestep-zero entry. The New List(Of ...) created for SeriesByTimestep(0) also has to use the series class that the animated data's dictionary expects. The design-alert series built with New and flagged IsDesignAlertSeries needs the new name too. The repeated CType calls in the calls to CombineAxes, GetAllStandardGraphSeriesForScenario and BuildAllDesignAlertSeriesForParam need converting, as well as the parameter types of those functions and IsDAParamPressure.

I am not touching the logic. Each series is still added in the same order: standard series, then linked parameters on axis 1 or 2 according to CombineAxes on the primary, then design-alert lines. The multi-pump curves still run no speed, then full speed, then minimum speed. Keeping every line otherwise identical is what keeps the rename reviewable.

Beyond this module, anything else that builds these instructions or reads AFTGraphData, such as FORMGraph and the code that holds instructions, probably needs the same treatment if it is not already handled. I still need to search for any remaining AFT-prefixed graph class names across the project. That includes code under Option Strict Off, where a stale reference used in late-bound calls might only fail at run time rather than when the project is built.

For verification, the project must build cleanly with no leftover references to the old names. Beyond that, a test should confirm that an instruction with AnimateMode None yields a non-animated data object. An animated instruction should yield animated data whose StaticSeries holds everything built before the timestep series, design-alert series included, and whose SeriesByTimestep contains key 0. A single-pump and a multi-pump pump-versus-system instruction should each produce the same series names and count as before the rename.